The owner's session list and the real session state disagree. The list hides sessions whose expiry has passed, but those sessions are only actually ended when some request next goes through token lookup. Until then an expired session can stay in the table with its end signal never fired, so its transfers may keep running while the owner sees nothing. Showing the list should end expired sessions, so that what the owner sees is what is really active. The two places that map file-server errors to 404 should also stay in step.

Right now `All()` takes the lock and returns sessions whose `Expires` is still in the future. It only filters; it never removes anything. The only place that really ends expired sessions is `Find`, which calls `End(s => s.Expires <= DateTime.UtcNow)` before it looks up the token. So an expired session keeps its dictionary entry and its `Ends` source until the next bearer lookup happens. `End` probably cancels that source, and the file routes link their work to it. That means a download started before expiry can keep streaming while the owner's list already leaves the session out.

My fix is to move the expiry predicate into a private `EndExpired()` and call it first from both `Find` and `All()`. After that, `All()` can return everything that is left, with no filter of its own. I prefer this to keeping the filter in `All()` and also ending sessions there, because then "expired" is decided in one place and the list can never show something that was not cleaned up. `EndExpired` has to run outside the lock, just as it does in `Find` today. `End` takes `gate` itself, so calling it while `All()` holds the lock would nest the lock acquisition. There is still a small window where a session expires between `EndExpired` and the snapshot, so it shows up once more. That is harmless, because the next call ends it.

While I'm in `FileServer`, the listing route and `SendFileAsync` use the same exception filter: `KeyNotFoundException`, `UnauthorizedAccessException` or `IOException` becomes a 404. I'll pull that into one static `NotFound(Exception)` helper with a short comment, so the two routes can't drift apart. The behaviour stays the same. Cancellation is still handled separately by the existing `OperationCanceledException` catch.

For tests, I want one that creates a session with an expiry in the past and calls `All()`. It should check that the session is missing from the result and also that its end token has been cancelled, without `Find` ever being called. A second test should check that a live session is still listed and its token is untouched. Finally, a request for an unknown share id should still get a 404 on both the listing route and the file route.